When staff release a parcel at a pickup point through the PDA off-shelf action (InPackageOffShelf), leaving the pickup code blank lets the parcel go without any check. Only a wrong non-empty code is refused. A parcel should be released only when the entered code matches the order's pickup code. A blank code should get the same "提货码错误" rejection, and the order should stay in its current state.

In the business layer, the off-shelf path first loads the order and returns "订单信息不存在!" if it is missing. It then compares the order's QuickQueryCode with param.StrIn2, but only when StrIn2 is non-empty. So an empty code skips the comparison and the flow carries on to release the parcel. The fix is to drop the emptiness guard and always compare. I prefer this to adding a separate "code required" message: one rule covers both cases and the error text stays the same. One edge case needs a look. An order whose QuickQueryCode is null would now be refused even for an empty input, because null does not equal "". That is probably acceptable, but other callers that reach this check may depend on the old leniency.

The test should build an order and set its QuickQueryCode to "654321". It calls InPackageOffShelf with an empty code and expects responseSuccess false with "提货码错误". It then checks StatusFlag is still 1. Next it calls again with "654321" and expects success, with StatusFlag now 100. This fixes both halves of the behaviour: the blank code is refused with no side effect, and the correct code still releases the parcel.